The lobby's scene table has no prefab for the chest info screen. When the hub asks Resources for "UI/ChestInfoUIController", nothing is registered, so that screen cannot be opened or tested the way a player reaches it. The table should provide it. It needs the free and battle chest skeletons (hidden until shown, each with its effect), the hero-card and gold rows, and the three power-up card kinds under their group. Every row needs its quantity text, and all of these must be wired into the controller's fields. Chest info then works end to end, alongside the shop and the chest opening.

The economy part of the scene table registers the shop canvas, the item models and the chest opening (OpenChestController with its ChestAnim, scroll view, reward content and card prefab). It registers nothing under "UI/ChestInfoUIController". Other screens, such as the leaderboard and the settings' feedback form, are moving from hand-built test fixtures into the table, and chest info should follow so the hub builds it like any other screen. I'll add it next to the chest opening and extend the header comment to name both.

I'll build it with the existing helpers rather than a test-local Root tree. Root gives the layer with Canvas and the controller. I'll loop over skeletonChestFree and skeletonChestWin. Each becomes an inactive Part with a SkeletonGraphic and an "Effect" child, and its SkeletonGraphic component goes into the same-named field. They start inactive because the controller presumably shows only the chest it describes; that still needs checking against ChestInfoUIController. The cards gCardHero and gCardGold sit under the layer. The power-ups gPowerUpCommon, gPowerUpRare and gPowerUpMythical sit under a gPowerGroup child. Each row gets a txtQuantity Text. Items fills the arrays gCards, txtCardQuantitys (keeping that field's odd spelling exactly), gPowerUps and txtPowerUps, and gPowerGroup is set on the way out. Order matters here. The controller probably indexes these arrays by reward kind, so hero comes before gold and the power-ups go common, rare, mythical, with each quantity text at the same index as its row.

A test should open chest info from the lobby through the real path, not a test-built prefab. It should then check that the skeleton for the chosen chest is active, that the other stays hidden, and that the quantity texts show the chest's amounts for the matching rows.